The shared database probe contract is awkward to work with. Its interface and its result type both carry unreadable, unclear names. Code such as `MonitorSessaoBanco` has to spell those names in every signature, field and local variable. The tray consumer even keeps a `using` alias (`DatabaseProbe = 꽫.꽫꽣`) just to make the code readable. I want the probe interface and its result type to have plain descriptive names where they are defined, so that implementers and consumers use the same readable names without aliases. Runtime behaviour must stay exactly as it is.

`MonitorSessaoBanco` implements the interface `꽫꽣` from namespace `꽫`, and every diagnostic it produces is a `꽫꽮`. That type appears throughout the class: the public `꽀(bool comDiagnostico)` returns it, and the private helpers use it too. `ReabrirSessao` returns it or null, `RegistrarFalha` takes and returns it, and `PreencherDiagnostico` fills one in. The `ultimoDiagnostico` field, which holds the last failure for the backoff window, is also typed with it. None of these names tell a reader what the type is. The consumer file shows the workaround people reach for: it aliases the interface to `DatabaseProbe` and aliases this class to `SybaseDatabaseProbe`.

The root problem is that the readable name lives only in one file's alias, not on the type itself. I could add matching aliases to this file as well, but that spreads the same mapping across every file that touches the contract, and each copy can drift. Renaming the types where they are declared fixes every use at once. I will call the interface `DatabaseProbe` and the result type `DatabaseProbeResult`. `DatabaseProbe` already matches the alias the consumer uses, so the consumer's code reads the same as before.

I am keeping the scope to the two type names. The members are still `꽀`: the public probe method and the overloaded setters on the result that take an `EstadoBanco`, an elapsed-millisecond count and an exception. The string accessors on `a.gv` are also unclear, but they are a separate concern. Renaming members would touch every implementer and caller, and the contract method is probably implemented elsewhere too. The namespace `꽫` also stays, so `using 꽫;` at the top of this file keeps working unchanged.

Several other places have to change with this. The declarations inside namespace `꽫` need the new names, and I still need to look for any other implementers of the interface and any other users of the result type. In the consumer, the `DatabaseProbe = 꽫.꽫꽣` alias would now point at a type name that no longer exists, so I replace the alias with a plain `using 꽫;` import. The `SybaseDatabaseProbe` alias for this class is unaffected and stays. If anything reflects on type names, for example logging or serialization, it would see the new names. That is worth a search, though I expect nothing depends on it.

The behaviour should not change in any way, and a few edge paths are easy to break by accident while editing. Inside the backoff window, `ReabrirSessao` returns the cached `ultimoDiagnostico` instead of reconnecting. The pre-flight port check builds an `Indisponivel` result carrying `SocketException(10060)`. The shutdown race path closes the new session in the background and returns a failure without calling `RegistrarFalha`, so it does not extend the backoff. A successful open returns null and leaves the health check to the caller. Each of these keeps the same logic and only gets a new declared type.

Mostly, the compiler is the test here: the whole solution must build with no leftover references to the old names. Beyond that, the existing probe tests should still pin down a few behaviours. An unreachable host should yield `Indisponivel` without reaching the ODBC driver. A second call inside the backoff window should return the very same result instance. A successful reopen should clear `backoffAte`. I also want a check that the consumer can resolve `DatabaseProbe` without any alias.